The settings code has a property named SettingsFilePath that actually holds the settings folder, not a file path, and sits next to SettingsFileName, which is the real file path. The names mislead readers and invite mixing up folder and file. Rename it so folder and file read clearly, with no change in behaviour.

Today SettingsFilePath combines LocalApplicationData with "TrailsOfColdSteel2", so it is a directory. SettingsFileName then appends "settings.xml" to it, and SaveSettings passes SettingsFilePath to Directory.CreateDirectory. A reader who sees "FilePath" next to "FileName" could easily hand the folder to an XML reader, or the file to CreateDirectory. I want to rename the property to SettingsFolder, which says what it holds. I am keeping SettingsFileName as it is because it really is the file, and the "FilePath" wording is what causes the confusion. The computed values do not change.

Both uses, the SettingsFileName expression and the CreateDirectory call, have to move to the new name. LoadSettings and any other code in the project that refers to SettingsFilePath still needs a search so nothing breaks at compile time. The property is private, so nothing outside the class can depend on it. A test only needs to check that settings still save to and load from the same path under LocalApplicationData.